In an object's editor, table fields such as a contract's Позиции lose what the user types. After one cell is filled in and the user clicks or tabs into the next cell, the first cell's commit refreshes the table. Text already typed into the new cell is then lost, or the edit leaves that cell. Clicking 'Сохранить' while a cell is still being edited also does not save that cell's value, because the button takes no focus. Typed values must stay where they were typed, and Save must store every one, including the cell still open for editing.

The table editor is a TableControl holding a DataGridView. When a cell's value is committed, the control probably writes it into the object and refreshes the table from the data. If that refresh rebuilds or rebinds the rows, the grid ends the current edit and throws away the editing control's text. It may also move the current cell. Because the refresh runs asynchronously through the synchronization context, a user who has already reached the next cell and typed into it loses that text. Separately, the Save button takes no focus when clicked. So the grid never gets a Leave or Validate that would end the edit, and Save reads the object without the pending cell value.

I see two possible fixes. One is to skip the refresh after a commit. That is wrong, because computed columns and other dependent data need it. The better fix keeps the refresh and, around it, remembers the current cell, whether it is in edit mode, and the editing control's text. After the refresh it puts all three back, or it avoids rebuilding rows when only values changed. For Save, the form should ask its table controls to commit any cell being edited before it gathers the object and sends it. This has to work no matter where focus is, and it must not depend on focus moving to the button. Edge cases to check: the refresh can finish after the user has moved on, the row count can change, and the grid might not be in edit mode at all. Restoring must do nothing when there is nothing to restore.

The test needs a real message loop. It sets a WindowsFormsSynchronizationContext and shows a ViewForm for contract "000000000000122" inside the test MainWindow assigned to Common.MainForm. It then pumps events until a grid inside a TableControl has rows, checking up to 150 times. In the first row it edits "product" to "Paper72", moves to "qty" and types "16", then pumps about 20 times so the commit's refresh runs. At that point the current column must still be "qty" and the editing text must still be "16".

Next the test clicks btnSave by calling Control.OnClick through reflection. This keeps focus where it is, just as a real click does. It then reloads the contract from the server and checks that the "items" element has product "Paper72" and qty "16". The finally block clears Common.MainForm and restores the previous synchronization context.